The security data access class for accounts, roles, data roles, system operations and system functions is hard to read. Its conditions are wrapped in doubled parentheses, booleans are compared to `false` or `true`, and one condition is spread over two lines. Please make these expressions read like ordinary C# without changing behaviour. Paging, keyword filtering, null returns on failed saves, link rewriting, batch deletes, structure-path building and the feature-access check must all behave exactly as they do now. The point is to make the file easier to review and maintain.

The class is a long run of near-identical methods: a paged search for each entity, a `Set_*_Update` that saves through `FulfillUserOperate`, and a batch delete that builds OR'd ID sets. Nearly every condition carries an extra pair of parentheses, such as `if ((startPage > -1))`. The boolean tests are written as `string.IsNullOrEmpty(key) == false` or `dataOpr.FulfillUserOperate(htItem, refValList) == false`. The path builder has `string.IsNullOrEmpty(path) == true`. The account update breaks `(refValList != null) && (refValList.Count > 0)` across two lines, and `hasSubSysFunction` returns its count comparison inside parentheses. None of this changes what runs. It just makes every branch slower to read, and the file reads inconsistently: the data-role update already uses single parentheses but still writes `== false`.

My plan is to rewrite these expressions in idiomatic form. Doubled parentheses go, `== false` becomes a leading `!`, `== true` is dropped, the two-line null-and-count check joins into one line, and the casts passed as arguments (`refValList[0] as Hashtable`) lose their wrapping parentheses. I am deliberately not restructuring anything else. I could pull the repeated paging block into a helper, or merge the copy-pasted ID-set loops, but either would touch logic and make this harder to verify. I keep the work to expression form only, so each edit can be checked in place.

Operator precedence is the main thing to get right. Member access and invocation bind tighter than unary `!`, so `!dataOpr.FulfillUserOperate(...)` negates the call's result as intended. Relational and equality operators bind tighter than `&&`, so `refValList != null && refValList.Count > 0` keeps its grouping, and short-circuiting still guards `Count` when the list is null. `as` inside an argument list needs no parentheses. The other point is the type being tested. Replacing `x == false` with `!x` is only the same when `x` is a plain `bool`. `string.IsNullOrEmpty` is, but I still need to confirm that `FulfillUserOperate` and `hasSubSysFunction` return `bool` and not `bool?`. A nullable result would either fail to compile under `!` or change how null is treated.

Behaviour stays the same in every case. A negative `startPage` or `pageSize` still leaves the query set's paging default in place. An empty key still skips the LIKE group. A failed save still returns null. The role and function links are still rewritten only when the save returned a row. Items without an ID are still skipped in the deletes. The structure path still becomes just the parent ID when the parent path is empty, and is otherwise appended with no separator. An empty `funKey` is still denied without calling the procedure. The existing comments describe these rules and stay as they are.

Nothing else needs to change. These are private expression rewrites inside method bodies, so signatures and callers are unaffected. The file mixes tab and space indentation in the data-role-items delete. I am leaving that alone, so the change stays limited to expressions.

Tests should pin down the behaviours these conditions guard, since this is where a slip in negation would show. Worth checking: a failed `FulfillUserOperate` gives a null result from each `Set_*_Update`, and a save with no returned rows skips link rewriting. Paging values of -1 and 0 should behave differently, as should a null versus a non-empty search key. `hasSubSysFunction` should refuse a delete when a child exists. The path builder should cover both the empty-parent-path and the concatenation case. The access check should return false for an empty key. All of these should pass unchanged before and after the rewrite.